The full synchronization pass only hears whether it should force re-downloading, but its callers really mean "initial fill" or "reconciliation". A reconciliation should re-check everything, relocate moved documents and archive missing ones. The resumable initial fill should only download what is missing. The pass should follow the caller's intent.

The program has two callers of `sync.PasadaCompleta`. One is the resumable initial fill, used when `man.LlenadoCompletado` is false. The other is the full reconciliation, triggered by `forzarReconciliacion`, a missing `man.UltimaReconciliacion`, or `reconciliacionVencida`. Each passes `forzarBajada` as false or true. The reconciliation log reports `Movidos` and `Archivados`, so that pass clearly does more than force downloads. A flag named after downloading hides the real difference. It also probably lets the relocation and archiving logic inside the sync class key off the wrong idea. During an interrupted initial fill, archiving documents that simply have not been listed yet would be wrong.

I'm naming the argument for the kind of pass, `esReconciliacion`, instead of adding a second boolean next to `forzarBajada`. Two flags could be combined in ways no caller needs. Inside `PasadaCompleta`, forced downloading, relocation and archiving should all hang off this one flag. That method still needs a look. A test should pin down that an interrupted initial fill archives and relocates nothing. It should also check that a reconciliation does both and re-downloads as before.